The helper that builds the persistent root for screen tests also reaches into EventDispatcher's private static field by name and recreates the instance. Building the root should only set up the root objects and not depend on the dispatcher's private internals.

Right now PersistentRoot.Make first looks up the non-public static field named "instance" on EventDispatcher through reflection. If that field holds null, it stores a new EventDispatcher there. Only after that does it create the PublicGameObject root and add PublicGameObject and LoadingScene to it. The comment explains the reason: GameTest drops the eager instance, and GetInstance does not build a new one. This ties the helper to a private field name. If that field is ever renamed, GetField returns null and Make fails with a null reference before any root is built. It also makes this helper responsible for dispatcher lifetime, which is not its job.

I will remove the reflection block and the System.Reflection import, so Make only builds the root. One thing still needs a look. If GameTest still clears the dispatcher between tests, screens that call GetInstance after Make will probably get null, and restoring the dispatcher should then happen wherever it is cleared. A test should check that Make returns a root carrying PublicGameObject and LoadingScene, and that EventDispatcher.GetInstance is non-null when a screen test runs after another test.